The domain classes in the selbeZa namespace still carry the old "zenlelix" prefix on their type names and on the type-id method. This file is one of them: the apparatus element with its component type, draw mode, action commands and tipologia. The rest of the codebase is moving to the "csi" naming. Until every class agrees, the project mixes two conventions and will not build consistently. The apparatus element should follow the "csi" convention everywhere, keeping its behaviour, type id, tooltip, commands and DN parameter exactly as they are today.

Right now this class is zenlelixApparecchiatura and derives from zenlelixElementoInterno. Its constructors take a zenlelixComponent. It overrides zenlelixType() to return 151. Its getTooltip and canDraw take a zenlelixDrawMode. checkActionCommand and getCommands work with zenlelixActionCommand, and getCommands adds a "Parametri apparecchiatura" command with cmd 30 and icon 1057, taking ot_type from the tipologia's zenlelixType(). The DN property reads its value from a zenlelixTipologia returned by getTipologia(). So every base type, parameter type and virtual method name here carries the zenlelix prefix.

The need comes from the coordinated rename across the namespace. The companion classes are becoming csiFerroCA, csiCanale and csiPompa. csiPompa derives from csiElementoInterno, and the others already refer to csiComponent, csiDrawMode, csiActionCommand, csiObject and csiCheck. Once the base classes are renamed, this file no longer compiles unless it follows. The virtual method changes too: the siblings now override csiType(), so an override of zenlelixType() would have nothing to override. I'm doing a straight rename rather than adding aliases or forwarding wrappers. C# has no type aliases that cross files short of a global using alias or a using alias in every file, and keeping both names alive would prolong the mixed convention this work is meant to end.

I'm also dropping the `using geolib;` and `using geobase;` directives. This class probably uses nothing from them; none of its members refer to geometry types. The pump class is dropping an unused `using selbeZa.Interfaces;` in the same spirit. I still need to confirm nothing in the unseen parts of this file relies on those namespaces, for example through extension methods, before removing them.

The behaviour has to stay identical. The type id stays 151, the icon method keeps returning 299, the static _ListofApparecchiatura string array stays untouched, and the tooltip and command logic don't change. In getCommands the call t.csiType() must still resolve to the tipologia's own type id, so csiTipologia needs the renamed virtual as well. That is part of the wider rename. Other references still need a look: serialization, reflection, or persisted data that might store the class name as a string, and any designer or factory code that builds objects by type name or maps type id 151 to this class. Those would break silently rather than at compile time.

For tests, I want to pin down that a csiApparecchiatura built from a csiComponent reports csiType() as 151 and getIcon as 299. getCommands should still produce the "Parametri apparecchiatura" command with cmd 30, icon 1057, and the tipologia's type id and ID when a tipologia exists. DN should return the tipologia's "DN" parameter, or 0 when there is no tipologia. Above all, the whole solution must build with no zenlelix identifiers left.